When a device is merged away and then gets a new protocol-instance mapping before the next sync, the new mapping can be lost from the database. The cache writes the new row first and only then applies the old device's deletions, so the fresh row may be wiped. The back-buffer sync also reads the in-memory mapping while other threads may be changing it. The sync needs to keep the latest mapping for such a device, and it needs to read the cache consistently, so the database matches memory after every sync cycle.

Today `SyncBackBufferAsync` flushes three dirty buffers in a fixed order: `DirtyDevicesInternalNew`, then the modified set, then `DirtyDevicesInternalDeleted`. The comment explains the reason for that order. A merge that queues both an insert for the kept device's rows and a delete for the extra device's rows gets the insert first and the delete second. The `index` counter names which stage failed in the error log, where 0 means New, 1 Modified and 2 Deleted.

The order breaks in one case. A device's rows are queued for deletion because it was merged away, and within the same cycle that device gets a new mapping. The new row goes in first. The delete flush then runs, and if `SyncUpToDbDeletedBatchAsync` deletes by device (it probably does, but I still need to check), it removes the row just written. Memory shows the mapping and the database does not. If deletes run first, the old rows go and the new row lands after them. The merge case from the old comment still works: the kept device and the extra device are different ids, so deleting the extra device's rows before inserting the kept device's rows gives the same end state. I move the Deleted flush to the top and leave New and Modified in their current order. The `index` meaning becomes Deleted 0, New 1, Modified 2, and the comment must say so. One more effect: if the delete flush throws, New and Modified are not attempted in that cycle. Previously a delete failure came last.

The second problem is in `SyncUpToDbNewBatchAsync`. Its doc comment openly says it reads `data` without taking `locker`. The modified-batch builder, probably the one passed as `SyncUpToDbModifiedBatchAsync`, does the same with `data.TryGetValue` and the nested per-device dictionary. Writers change those dictionaries concurrently, so enumeration or lookup can race and either throw or read a half-updated map. I take the read lock only while filling `dataTableBulkOperations`, and I release it in a `finally` block before the bulk database call. `EnterReadLock` suggests a `ReaderWriterLockSlim`, which has thread affinity. Holding it across an `await` could release it on a different thread, and it would also block writers for the whole DB round trip. So the lock must never span an await. The existing rule that skips pairs whose mapping has vanished stays as it is, now checked under the lock. I also update the summary comment.

I need to check whether the deleted-batch builder reads `data` at all. If it does, it needs the same treatment.

For tests, I want one where a device is deleted and then remapped inside a single cycle, and after one sync the database holds exactly the new row. I also want a merge case checking that the kept device's rows survive and the extra device's rows are gone. Finally, a stress test should mutate the cache while syncs run and show that neither batch builder throws and that a sync never holds the lock across its database write.